SaveWatches takes its list of auction items in a parameter named with a capital letter, Watches. Every other parameter, such as path, uses lower camel case. The parameter and its XML doc tag should follow that convention so the public API reads consistently. Behaviour must not change.

SaveWatches(string path, List<AuctionItem> Watches) opens a FileStream in FileMode.Create and serializes the list with a BinaryFormatter. It sets saved to true on success and catches exceptions. The only problem is the name. Watches is PascalCase, which in C# reads like a property or type rather than a parameter, and it does not match path or the local names in the method. I'll rename it to watches and update the param tag in the XML comment to match, since a stale tag would cause a documentation warning. The returns tag's typos ("succesful", "Fale") could be fixed too, but I'm keeping this change to the rename.

Inside the method, only the Serialize call uses the parameter, so that is the one body edit. Callers that pass the argument by position are unaffected. Any caller that uses the named form Watches: would break, so I need to search for that before finishing. Serialization output does not depend on the parameter name, so files already on disk still load. No new test is needed. The existing save and load round trip should still pass.